The play-script host has no way to press an NGUI button by name. Scripts can drag, tilt and call methods, but they cannot exercise behaviour that hangs off a button's press or click, such as dismissing the BuyDog spin-tutorial hand. A script command that clicks a named button is needed.

The host's command switch already turns script words into input. "drag" runs a Stroke between two points, and "tilt" sets Input.acceleration. Neither reaches an NGUI widget's OnPress or OnClick handlers, and the BuyDog tests need to hit TutorialHandSpinDog. I could fake a touch through Stroke at the button's screen position, but that depends on camera projection and on NGUI's raycasting. Sending the messages straight to the object found by name is more direct. It mirrors what NGUI delivers: OnPress(true), OnPress(false), then OnClick. I use DontRequireReceiver so a button that lacks some of those handlers still works.

After the messages I step the player loop once by FrameTime, so that reactions like SetActive show up before the next assertion. I'm probably trusting Find to fail loudly when the name is missing, and that needs a check. The test should click the hand and assert that it goes inactive and that the next-dog hand appears.